In the shop's run-ready screen, selecting an item such as jump-up with a cat whose outfit has no skill (Mikogami) and then switching back to a cat whose outfit does have a skill (Tamanojo) should return that item when the item panel reopens. Today the item is not properly released: the total price and the item's in-use state stay stale. Both should be restored.

`ItemButton.BackItem` calls `itemData.BackItem()` and then `runReadyManager.SetItemUse((int)kind, false)` through its cached `runReadyManager` field. The cancel path can run on a button that was only just created, before its `Start` has run. The field is probably assigned in `Start`, so at that point it is still unset. The item data is restored, but the manager is never told, so `totalItemPrice` and the item's use flag are left wrong. I could make the caching happen earlier, but calling `RunReadyManager.Instance` directly works whatever the lifecycle timing is. It is a singleton anyway. I'll leave a comment saying why the field isn't used here. Other uses of the cached field in this class probably still need a look for the same early-call issue.

The test extends the existing `MainShopTests` case. It goes back, picks the cat at `NekoButtons#2`, opens the item panel and selects the first item button. It asserts the total is 800. It then returns to the first cat and reopens the panel, and asserts the total drops to 500 and that `ITEM_JUMP_UP` reports `IsUse` false. It also asserts no exception appears in the output.